The SDK's Ebx class definitions declare field metadata with explicit `(ushort)` casts on some `EbxFieldMetaAttribute` arguments. Some files cast the type code, others the offset or the trailing value, and others cast nothing. I want every generated class to pass plain literals, so the attribute usages read the same everywhere. The metadata values they record must not change.

Today this class tags `InstanceName`, `SkipRequestTimerOverride`, `InstantFadeIfCinematicNotLoaded` and `IsDeferredRenderModeOverride` with `EbxFieldMetaAttribute((ushort)115, …)` and `(ushort)16547`/`(ushort)16691`. Some sibling classes cast the offset or the last argument instead. A cast in an attribute argument forces the constant to that type, so overload resolution against the constructor hinges on which slots happen to be cast. Dropping the casts lets each literal bind through the constructor's declared parameter types, which is probably what the constructor intends. Removing them is cleaner than adding matching casts everywhere. I still need to check that no other overload becomes ambiguous once the casts are gone.

The numbers themselves stay identical: 115, 16691 and 16547 as type codes, the offsets 48, 56, 60 and 61, `null`, `false` and 0. The same cleanup has to run across the other Ebx classes. Suffixed offsets like `25u` and `32U` keep their suffix, and one place keeps `(EbxFieldType)41` while dropping its other casts. For tests, the project has to build. A reflection check should confirm each attribute still reports the same type code, offset, element type, array flag and trailing value, for example 48 on `CinematicsList` and 0x4022 on `PriceMap`.